The ButtonOperation enumeration is being brought into line with a more consistent naming scheme, and this file still uses the old name ShowMessage. After the enumeration changes, the update-history button handler (Summary, ShowLog and Restore) will no longer compile. These handlers tell the client to show a message such as "No summary to show." or "Restore process will be executed asynchronously". They need to use the renamed member so the solution builds and users still see the same messages. The messages and the decisions about when to show them must stay as they are.

In this handler, each branch of the button switch sets anInfo.NextOperation to ButtonOperation.ShowMessage and puts text in anInfo.Message. That covers the anonymize or translation instance check, the real summary read from the update file, the stored UpdateLog for ShowLog, the queued restore, and the missing-permission case. The enumeration itself is being reshaped. In other code, ShowMessage becomes Message, Download becomes DownloadFile, Edit_rel becomes Edit, the workflow step members get names with a Workflow prefix, and PasteOption goes away entirely. Nothing in this file refers to ShowMessage by anything other than its name, so each reference simply has to become ButtonOperation.Message.

I am doing a straight rename rather than keeping ShowMessage as an obsolete alias. The other handlers, presentation code and SubType assignments are all moving to the new name at the same time, so an alias would only keep two spellings alive. One thing to check is whether these enum values are persisted anywhere as numbers or strings, for example in button definitions or in serialized presentation events. If the underlying numeric value of Message differs from the old ShowMessage, or the name is stored as text, stored data could stop resolving. That needs a look in the enumeration's definition and in any configuration that names operations. I am leaving the branching untouched: the file deletion after reading the summary, the permission check, and the Pending restore history entry all stay the same. The stray double semicolon after "No data to restore." is harmless, and I am not touching it.

To verify, the build has to succeed with no remaining references to ShowMessage anywhere in the solution. A handler test should confirm that Summary on an anonymize or translation instance, ShowLog, and Restore both with and without permission each return NextOperation equal to Message with the expected text. The client's dispatch on Message should still display that text.